Searching for documents through a set's MemberDocument relationship does not return the set's members. The search only knows two sources: the instance ids in the criteria, or the folder joined through DocumentParent (else every folder). A query for a set's member documents therefore comes back with the wrong documents, possibly every document. It should return exactly the documents the set members name, respecting the project restriction. A set with no members should return nothing. Found documents should also carry their joined environment, folder and file properties, which the find path probably leaves empty today.

Today ExecuteDocumentSearch builds its list of (project, document) keys in one of two ways. If InstanceIdsOf finds ids in the where criteria, it uses those. Otherwise it falls back to the folder joined through DocumentParent, or to every folder. MemberDocument plays no part in that choice. A request for "documents that are members of this set" therefore matches neither the ids branch nor anything set-aware, and it falls through to the broad search. That is the bug: the relationship the caller asked about is ignored.

The set members already reach the search through the joins dictionary, under the backward MemberDocument JoinRelationId. Each member instance carries ProjectID and DocumentID. So I can build the keys straight from those two properties, with no detour through id strings that would have to be parsed back into integer pairs. The projectId restriction still applies: when projectId is not negative, I keep only members whose ProjectID equals it. This branch has to come before the ids branch. When MemberDocument is in play, it decides which documents count, and ids in the same criteria are not consulted.

The tricky case is a set with no members. Then there may be no joined supplier at all, and falling through would again list everything. So I also check the where criteria for a RelatedCriterion whose relationship class is named MemberDocument. If one is found, I iterate an empty collection and the result is empty, not everything. A small static helper that scans whereCriteria by index keeps the condition readable. Two things I leave as they are but note. Two members naming the same document would add the key twice. And a member lacking ProjectID or DocumentID would likely fail on IntValue; I should check whether the caller guarantees both.

The second gap is on the find-result side. The code that flushes m_pendingRowColumns fills each found row's joined properties from the m_joinedProperties handlers. Nothing on that path prepares those entries for the relationships that FillFindResultJoinData leaves to the find: DocumentEnvironment, DocumentParent and DocumentFileProperties. I add an initializer, guarded by m_initialized so it runs once even though rows are flushed in batches. It walks m_selectCriteria.SelectedRelatedInstances and keeps only those three relationship names. For each one it builds a JoinedProperties entry: the related class, the relationship class, the select criteria, and the related part of m_whereCriteria from GetRelatedCriteria. It also gets a handler from DmsObjectClassFactory's CreateRelationshipRequestHandler. A null m_selectCriteria simply yields no joins. I considered creating handlers lazily per row, but one handler per join reused across rows is cheaper and matches how the row filler reads them.

Alongside this, the query helper on the provider side will stop selecting property names that no search class defines, such as ECSYSTEM_KEY. The mapper reads that from the instance, so member queries that ask for system fields no longer try to select a nonexistent property.

Tests should cover several cases. A set whose members span two projects should return all of them when unrestricted, and only one project's documents when projectId is set. A set with no members, related through the criteria only, should return an empty result, not every document. Ids in the criteria should be ignored when MemberDocument is present. And found rows requested with environment, parent folder and file-property joins should have those values filled, with the handlers created only once across several flushed batches.